Two placement bugs in the procedural bookcase. In rows that get a ceramic vase, the vase is placed at a random point somewhere in the middle half of the row. The gap in the books is always cut at the row's exact centre. So books often overlap the vase while an empty slot sits beside it. Separately, the door's box collider stops short of the bookcase's front, so part of the shelf can be walked into or clicked through. The gap should follow the vase, and the collider should cover the whole bookcase depth.

Right now the vase position `cx` is a local inside the `R == 0` branch, drawn as `x0 + (x1 - x0) * (0.25 + 0.5 * random)`. The book loop knows nothing about it and skips positions within 0.12 m of `x0 + (x1 - x0) * 0.5`. The two only line up when the random draw lands at 0.5. The simplest fix is to hoist `cx` above the branch and have the skip test compare against it. Initialising it to 0 is harmless because the skip condition is still guarded by `R == 0`. I could re-derive the vase position in the loop or pin the vase to the centre, but the first duplicates the random draw and the second throws away the intended variety. Edge case: near either end of the middle band, the 0.12 m exclusion stays inside the row, so the skip still works in 0.02 m steps.

The collider comment says it spans z 0.0 to 0.41, yet it should cover the bookcase that `Shelf` places from 0.12 to 0.48. With center z 0.2 and size 0.42 it actually reaches -0.01 to 0.41, so the last 0.07 m is uncovered. Setting center 0.235 and size 0.49 gives -0.01 to 0.48. That keeps the back edge where it was and extends the front to the shelf face. I'll correct the comment to match.

A test should assert that no book x-range lies within 0.12 m of `cx` in vase rows. It should also check that the collider bounds in z contain 0.12 to 0.48.